Calling Util.RemoveDelegateWaveChange from Lua does nothing. A wave-change listener that a script registered on a spawner keeps firing after the script removes it. Scripts need a working way to take back exactly one listener they added for a given spawner, function and data.

Right now RegisterDelegateWaveChange builds an anonymous delegate that calls luafunc with data and adds it to type.OnWaveChange with +=. RemoveDelegateWaveChange builds a second, new anonymous delegate and does -= with it. That delegate was never added, so the removal finds nothing to take off and the original listener stays attached. The only thing that can detach a listener is the delegate instance that was added. So I keep a static list that pairs the spawner, function and data with the listener created for them. On removal I look up the first entry that matches the same spawner by reference and the function and data by object.Equals, unsubscribe it, and drop it from the list. I probably cannot change SpawnType to track Lua callbacks itself, so Util holding the record is the least invasive option. If nothing matches, the call should just return.

Each register adds its own listener, so registering the same function twice with different data must leave the second listener in place when the first is removed. The test should register onWave with data 1 and 2, remove data 1, trigger DelaySp, and check that only 2 was heard. The stored entries keep spawners alive until they are removed, which I'll note.